Several reporting views expose quantity columns such as 箱数, 数量 and 金额, along with approval fields like 审核人 and 审核日期. Their model properties are declared as non-nullable even though the underlying view can produce NULL for them, for example when a row has no approved or aggregated value. Reading such a row would then fail or hide the missing value. The view models should represent these columns as nullable, and the tests should keep compiling and checking values against the new types.

Today the view tests format numeric columns directly. One builds a string from VGoodsSalesSummaryByCustomer using 箱数.ToString("0"), and another does the same for VStatementOfAccountToSupplier using 数量.ToString("0"). That only compiles while those properties are plain decimals. The models are probably being changed so that these columns become decimal? and the approval fields become nullable, because the database views can yield NULL there.

Once 箱数 and 数量 are nullable, calling ToString("0") on them no longer compiles, since Nullable<decimal> has no format overload. I'll switch those calls to .Value.ToString("0"). The alternatives are a null-conditional with a fallback or GetValueOrDefault(). Using .Value is stricter: the seeded rows in these tests always carry quantities, so a NULL showing up would be a regression, and I want the test to throw instead of quietly printing 0 or an empty string. The expected strings stay exactly as they are.

Other tests need the same treatment. The material stock-out assertion compares 数量 and 金额 against an array, and that array has to become decimal?[] so its element type matches. I also want to pin down that unaudited production orders and material bills report 审核人 and 审核日期 as null, which confirms the nullable mapping round-trips. I still need to check the remaining view models and their usages in other files, such as VStatementOfAccountToCustomer.总数量, to see whether any of them also changed type.